A PDF with no data line in it should still go through the signing run like any other job. In training mode it should show the usual messages: a request to train for the document and an invalid issuer VAT number notice. It should not trip over leftover or unset data-line state.

Today frmMain resets its per-job fields at the start of a job: Clip, DefEmBaseSize, MaxiY and the fail zip path. E_LIGN_GLYPH, which holds the data line found in the document, is not among them. When a PDF has no data line, nothing ever assigns it. The later steps then read an unset value, or whatever the previous job left behind, instead of a clear "none found". The fix is to reset E_LIGN_GLYPH to an empty string with the other per-job defaults, with a comment saying that a PDF without a data line leaves it empty. I prefer that to guarding each place that reads it, because every job then starts from the same known state. I still need to check that the code reading E_LIGN_GLYPH treats "" as "no line" and does not, for example, fail on a substring call.

The test, APdfWithoutADataLineGoesThrough, turns rdTraining on and writes Default8.pdf containing only "INVOICE 18" and "TOTAL 11.30". It ticks TimerRename_Tick twice and then TimerSign_Tick. It asserts that Shown is exactly the training prompt followed by the invalid issuer ΑΦΜ message. That pins both the order and the absence of any crash or extra dialog.